Adding customers one after another from the start screen has no test of its own in the customer tests. The path is Customers, then Add, which opens the add form modally. The user types a name and one address into the grid's new row, validates, and then adds the next customer while the first customer's address is still on screen. Each validation should report that the new record was added successfully. Each saved address should belong to its own customer, so the second address must not end up under the first customer or be lost. This scenario should sit with the customer tests.

Today the end-to-end customer run lives in the grid tests. They have a test that opens the MDI and clicks the start screen's Customers button, and a helper that then drives the modal add form. For each address it types addr_1, moves to addr_2 and types "Building B", then validates, and the class closes frm_01_mdi in Dispose. The grid tests are being reduced to what happens inside the new row of a bound, filtered grid. That leaves the sequence "add one customer, then another, from the start screen" without a home, and it is really about customers, so it belongs in the customer tests.

I'll add a private helper, sub_add_modal, to the customer tests. It takes one name and one address and opens frm_customers_add the way the program does, through frm_customers.bt_add_Click. Because ShowDialog blocks, I hook Shown once, remove the handler straight away, and BeginInvoke the typing so it runs after the form is up. The helper sets txt_1, focuses dgv_addr, makes the addr_1 cell of the new row current, edits it, ends the edit, then gives bt_validate the focus before PerformClick, as a real click would. Unlike the grid helper it types only addr_1 with no Tab into addr_2, since this test is about the sequence and not the row editing. TestSupport.AnswerDialogs handles the message boxes.

The test first needs a tbl_prs row with profile "MAIN" so the setup guide does not appear, and gstr_pass_1 set before the MDI is shown. It adds "Acme" and then "Beta". After each one it checks that TestSupport.Shown contains exactly the success message. Since the Dispose that closed the MDI leaves with the grid tests, this test closes frm_01_mdi itself at the end.

The key assertion reads the addresses back from the adapter, sorted by id_addr, and expects "1 1 Main Street" and "2 9 Road". That fixes both the number of addresses and the id_cust each one was saved under. It will catch the second address being stored under the first customer, being dropped, or being duplicated. It relies on a fresh database from OpenData giving customer ids 1 and 2, which probably holds but is worth checking.